The admin pages that list, check and generate channel pages each use their own enum to name the same four page kinds: show, index, list and aspx. These include the channel generation screen, the template-binding overviews and the static file builders. The enums are CreateCategoryTypeEnum, TempletFileType, TempletType, Type_TempletTag, Type_PageHtml and others. They are hard to keep in step, and any drift in their numeric values makes a page show or hide the wrong links and checkmarks. These pages should all refer to one shared page-kind vocabulary, so that the values stored with templates are read the same way everywhere.

In the channel generation listing, the code builds a row of action links for each channel. It checks templetCateList, a string of template category codes, with IndexOf on the integer value of an enum member. A link appears only when that result is greater than zero. Among channels with static output, those where is_single is not "1" get a "内容" (show) link. Channels with static output get "聚合" (index) and "列表" (list) links, and every channel can get a "动态" (aspx) link. The integer values come from CreateCategoryTypeEnum.ShowPage, IndexPage, ListPage and AspxPage. Neighbouring pages compare the same stored codes against TempletType, Type_TempletTag and TempletFileType. Nothing ties those enums together, so the meaning of a stored code depends on which page reads it.

The fix is to make every consumer cast from one shared PageType enum with Show, Index, List and Aspx, and leave the comparison logic alone. I could instead alias CreateCategoryTypeEnum onto the other enums, but that keeps several names for one idea. The generation code is already moving to PageType.Show, PageType.Index and the others for bllTemplet.GetList and PageBuilder.CreateStatic, so this listing should test the same values. Then a link shows up exactly when the generator has a template of that kind to build.

I am keeping the `<= 0` check as it is. It still treats a match at position 0 as absent, which suggests templetCateList is built with a leading separator, but I should check how that string is assembled. IndexOf on a single-digit string can also match part of a longer code. That behaviour does not change here, because only the enum source changes. What matters is that PageType's numeric values line up with what is actually stored in the template rows. If PageType renumbers any kind compared with CreateCategoryTypeEnum, existing data is misread. I need to confirm the values, or plan to migrate the data.

The other consumers change along with this: the template overview pages, the create-by-type handlers, and the skip check that used Type_PageHtml.Files. Once nothing references the old enums, they can probably be removed. A test should build a templetCateList holding a known set of PageType codes and assert which of the four links appear. It should cover a single-page channel, where the show link is suppressed, and a channel with static generation disabled.